The Windows tree control builds its highlight and text brushes directly from the shared ColorScheme entries. Now that those entries are no longer plain Eto colors, the Windows tree code no longer builds cleanly. The tree must keep the same look as before: a transparent background, the selection and inactive-selection highlight, light text on a selected row, and highlighted filter matches drawn against the primary text color. Nothing the user sees should change.

Each static brush in the cell template and in HighlightingInlinesConverter is made by calling ToWpfBrush on a ColorScheme value, such as ColorScheme.Background.Highlight or ColorScheme.Text.Primary. ToWpfBrush is an extension method on Eto.Drawing.Color. The ColorScheme members probably now have a type of their own that converts to Eto.Drawing.Color. Extension method lookup does not apply a user-defined conversion, so the call no longer resolves on the new type. The simplest fix that keeps behaviour the same is to cast each value to Eto.Drawing.Color before calling ToWpfBrush. That keeps the brushes static, readonly and created once per type, as they are today.

I could add a ToWpfBrush overload for the new type instead. But that puts a WPF dependency next to the colour type, and these six fields are the only callers I am touching here. I still need to check other WPF-specific files for the same pattern, because they will break the same way. The related grid change builds context menus from button definitions and does not affect these brushes. A useful check is that each brush still matches the colour it had before, in particular that Transparent still comes out fully transparent after the conversion.